When a cut element is built from several main elements, its constructor creates a fresh Model and merges member-wise copies of every element's model into it. That is unnecessary work for what only identifies the bound. Copies of cut elements also need their offset-plate arrays to be typed as PartPlate arrays again.

The constructor currently news up a Model and calls GetModelConstructionLocal.Combine on CopyMemberWise copies of every main element's model. That builds a merged model just to stand for the bound. I want the model field to simply refer to the first main element's model that is not null. That avoids the copying and combining, and it keeps the cut tied to a real element's model. An empty MainElement, or one where every model is null, now leaves model null instead of an empty Model. Code that reads model probably needs a look for null handling.

In CreateCopy, BoundOfsetPlates is copied with q.CreateCopy(). That call apparently no longer returns a PartPlate, so each result needs an explicit cast to PartPlate before ToArray. CutFrame's EndCutOfsetPlates needs the same cast. A test should check that copies keep PartPlate instances, and that the model is the first non-null one.